Saving a role's permissions is fragile. If building the request or the service call fails, the error escapes on the background thread that shows the wait form. The wait form then never closes, and the unhandled exception can take the application down. Separately, when the role tree is pruned, a node below the top level is not removed from its parent, so entries that should disappear stay in the tree. Wanted: a failed save is logged and the wait form always closes, and pruning removes nested nodes where they actually sit.

The save handler starts a worker thread that calls WaitFormService.Show. It then uses this.Invoke to run the real work on the UI thread: building SaveRoleEntryRequest (GetRoleEntry reads TvMain), calling SaveRoleEntry through WcfHelper, and showing a message. After that it calls Application.DoEvents and WaitFormService.Close. Control.Invoke rethrows any exception from the delegate on the calling thread, and nothing catches it there. So a fault in GetRoleEntry, a failed WCF call, or Invoke itself failing escapes the worker thread. The close call is skipped, and an unhandled exception on a background thread typically ends the process.

My fix is to put the Invoke call inside a try on the worker thread and log the exception with LogHelper.Error, passing RequestTypeEnum.WCF, because the likely failure is the service call. Execution then falls through to DoEvents and Close either way. I prefer catching on the worker over catching inside the delegate. A catch inside the delegate would miss failures of Invoke itself, and it would split the handling between two threads. Catching on the worker also keeps the wait-form lifecycle in one place. It matches the pattern the related forms are getting: Invoke wrapped in a try, with a catch that logs. The early return for an empty selection is unaffected, since it only leaves the delegate and the worker still closes the wait form. A try/finally alone would close the form but still let the exception kill the thread, so I catch. The catch only logs and shows the user nothing, so a failed save is visible only in the log.

The second problem is in the tree pruning above. The else branch removes the node by key from TvMain.Nodes. That collection holds only the root-level nodes, so for a child node the call matches nothing and the node stays put. The loop is probably walking tnForeach's children, which makes the right collection tnForeach.Nodes, the node's own parent. I'll check that node really comes from tnForeach there. I also need to check that removing while iterating doesn't skip siblings, depending on how the loop enumerates.

Nothing else in this file needs to change. The other forms that use the same show-invoke-close shape are getting the same treatment in parallel.

A test should force the save's service call to fail, for example with bad credentials or a faulting service. It should then assert that the application survives, the wait form closes, and an error is logged. A second test should check that a successful save still shows the success message and that an empty selection still shows the "not allowed" message without calling the service. For pruning, a test should build a tree with a nested node that should be removed and assert that it is gone from its parent, not just from the root level.